The register class that backs the new checkout (売上登録) screen does not yet fit this salon application. Its INSERT statements still write parking-era columns such as PARK_TICKET_NO, RYOUKIN_CODE, PARTS_NO, COUPON_CODE and CARD_GAISYA_CODE, where the sales tables hold customer, reservation, staff and work-point data. Deleting an item line leaves gaps in the line numbers, and value-discount rows keep pointing at the wrong line, or at a line that no longer exists. The class should compile against the shared helpers, give the drawer code its transaction types, and save sales that match the schema.

clsRegi already calls everything through cPublic.g_cls共通, but nothing named cPublic resolves in this project. The shared static class here is `global`, and it now carries a nested g_cls共通 that forwards cINI, m_objDB, cMST, getInt, the DB-INI helpers and Set_Log to global's own members. The least invasive fix is a using alias that maps cPublic to @global, so the many existing call sites keep working unchanged. The @ is needed because `global` is a contextual keyword.

The drawer class works with a transaction kind rather than raw ints, so I want an enum, EM_KBN, on clsRegi. Its members take their values from the existing KUBUN_* constants, which keeps the numbers that reach the database identical. A few names do not match one to one. URIAGE2 is the individual sale, TRAINING_URIAGE is the individual training sale, and GENKIN_SEISAN_PRINT maps to KUBUN_TENKEN_X, which is 80. I note this mapping in the summary so nobody "fixes" it to KUBUN_GENKIN_SEISAN later.

Set_TRAM_POS_Item_Del shifts later entries up, blanks the slot at the old count with SHOP_ID 0 and LINE_NO -1, and decrements m_i明細_LineNo. It never touches the surviving entries' LINE_NO, so after a deletion the numbers skip. Value-discount rows in m_oRs値割引 also keep their old NEWARIBIKI_LINE_NO. As a result, a discount on the deleted line stays live, and discounts on later lines now point one row too far. After the shift and decrement, I renumber from iPosLine up to the new count as index+1. Then I walk the discount array up to m_i値割引_LineNo. A discount aimed at iPosLine is cancelled: DELETE_FLG becomes 1, the amount is zeroed, and the target is set to -1 so it can never match again. A discount aimed past iPosLine has its target moved down by one.

Before I commit to that comparison, I have to check what NEWARIBIKI_LINE_NO actually holds: the array position or the 1-based LINE_NO. If it stores LINE_NO, comparing it with the index iPosLine is off by one. I will confirm this against Set_TRAM_POS_値割引_UPDATE and against the code that creates discount rows. I keep cancelled discounts in place with DELETE_FLG set, instead of compacting that array too. That way any downstream totals that already skip deleted rows keep behaving, and I avoid a second shifting routine.

The INSERT column lists still name parking fields. In the header, PARK_TICKET_NO, PARK_TOKUISAKI_ID, PARK_TOKUISAKI_NAME and PARK_KUBUN become YOYAKU_ID, USER_ID, USER_NAME and USER_SHOP_ID, and PARK_MAIN_STAFF_NAME becomes MAIN_STAFF_NAME. COUPON_CODE and CARD_GAISYA_CODE become the _ID forms. In the detail insert, PARK_TICKET_NO, RYOUKIN_CODE, RYOUKIN_NAME and PARTS_NO become USER_ID, WORK_STAFF_ID, WORK_STAFF_NAME and WORK_POINT. Only the names in the column lists change here. The matching VALUES builders must supply values in the same positions, with types that fit: strings quoted, ids numeric. That still needs a careful pass, along with the struct fields that feed them.

For tests, I want a case that deletes a middle line from three and checks that the rest read 1 and 2, with the blanked tail slot at SHOP_ID 0 and LINE_NO -1. The same case should check that a discount on the deleted line ends up flagged deleted with a zero amount, and that a discount on the last line is retargeted. Deleting the last line and deleting the only line are the edge cases to cover. A sale should be saved end to end, and the header and detail rows read back, confirming the new columns are populated and that no column is missing from the schema.